The applicability check in the retrying wrapper calls a helper on Expression2 whose name, t9wyhRGnKn, says nothing about what it does, and the header comment repeats that name. Readers cannot tell the call reports an owner error. The name should state its purpose wherever it appears.

Today CanApply checks whether a.AsTargetNode() returns a node. If it does, CanApply calls ExpressionModel.Expression2.t9wyhRGnKn with the context and Target. Then it sets an option flag and hands off to RetryTarget.CanApply. The file header and the inline comment both refer to it as t9wyhRGnKn. That tells a maintainer nothing, and at the call site it is unclear what the call is for. I'll rename the helper to ReportOwnerError and update both comments to match. I'll leave the call's position, its guard and the ordering before the flag exactly as they are. The renaming is purely for readability, and behaviour must not shift.

The rename has to be made on Expression2 itself, so the definition and every other caller probably need updating in the same pass. I need to search the project to confirm nothing still uses the old name, including reflection or string lookups. A test should keep the existing ordering contract fixed. The error report fires only when AsTargetNode is non-null, and it always fires before the flag scope opens.